On the outbound packing screen, after a box is printed, the turnover box code is still bound even when the turnover-box checkbox is cleared. The pack code and weight entered for the last box also stay on screen and carry over to the next box. Closing the form can leave the weighing scale's serial port open. Binding should follow the checkbox, each box should start clean, and the port should be released on close.

After the box is printed, the handler refreshes dgvBoco and then calls BocoBindingTnco whenever txttnco has text. It never looks at chktnco. So a turnover code left over from an earlier box gets bound even when the operator has switched binding off. I'll require both chktnco.Checked and a non-empty txttnco. After printing, the handler clears txtBoco, but txtPackCode, the _packingCode field and txtWeight keep their old values. The next box could then reuse the previous weight and packing code, so I'll clear all three with the box code. I'm leaving txttnco as it is, because operators probably reuse one turnover box across several cartons. That needs a check against how the screen is used.

The Dispose override only disposes components. WeightserialPort probably isn't in that container. I'll detach its DataReceived handler before closing the port, so nothing fires into a disposed form. I'll close the port only if IsOpen, then dispose it. A test should confirm that no binding happens when the box is unchecked. It should also confirm that the pack code and weight fields are empty after printing. Reopening the form should be able to open the COM port again.